Opening the service plan dialog for a hire item and saving it without touching anything silently resets the item's own service plan back to the shop default. The dialog should open showing the item's current plan, so an unchanged save keeps it. Staff who only look at the plan shouldn't lose configured service intervals.

HireServicePlanDialog starts with _own false and both _days and _hires at zero. Nothing copies the Asset parameter's ServiceEveryDays or ServiceEveryHires into those fields. The summary comment even admits it: saving with the switch off puts the item back on the shop default. So an item with, say, every 90 days and every 12 hires loses that plan the moment someone opens the dialog and confirms. The fix is to seed the fields from Asset when the component initialises. _own becomes true if either interval is non-null, and each count takes its value or falls back to 0. Doing this in OnInitialized keeps it to one read of the parameter. Re-reading in OnParametersSet could overwrite edits on a re-render. An item with only one interval set still counts as its own plan, with the other shown as zero. The comment needs rewording to match.

For the test, I give the red table a 90/12 plan through SetServicePlanAsync. Then I open the admin hire page and click "Service plan", then the last dialog button, assuming that is the save action. I wait for the dialog to close and check that FindAssetAsync still reports (90, 12).